When Outlook starts, the add-in does not set itself up. Logging is not configured, a token saved from an earlier session is not used to log in again, and the add-in does not follow the selection, view changes, edits to calendar items or items moved to Deleted Items. Opening an appointment in its own window also leaves the FenleZo ribbon buttons in the wrong state. The add-in should do all of this from the moment Outlook starts, so users are logged in automatically and the add, view and remove buttons match the appointment they are looking at.

The add-in class has a logger and a `missing` helper. Handlers such as `Selection_Change`, `ViewSwitch`, `Item_Change`, `Item_Delete_Add` and `AppPropertyChanged` are probably defined elsewhere in the class, but nothing attaches them when the add-in starts. I am adding a startup handler. It first configures log4net from a `log4net.config` file in the same folder as the executing assembly, because the Office host does not read a config file belonging to the add-in. If `Properties.Settings.Default.token` is not the empty default, it builds a `FenleZoAPI`. The constructor can throw when the saved token no longer works, so I catch that and log it. A failed automatic login must not stop the rest of startup, and the user can still log in through settings.

Next I attach the events. I keep `Application.Explorers`, the active explorer and the calendar and Deleted Items `Items` collections in fields, not locals. If those COM wrappers are garbage-collected, their event sinks stop firing. I hook `NewInspector` on `Application.Inspectors` too. The selection handler only covers the explorer, and an appointment opened in its own window needs separate tracking.

In `Inspectors_NewInspector` I store the inspector. If its item is an `AppointmentItem`, I make it the current item, attach `AppPropertyChanged` and call `Globals.Ribbons.FenleZoRibbon.UpdateButtonState()`. I remove the handler before adding it so the same appointment never ends up with two subscriptions when it is reopened or already selected. For the same reason, `unregisterCurrentAppointmentItem` must also remove the `PropertyChange` handler before it clears the field. Tests should check three things. Opening an appointment window updates the button states. Reopening an appointment fires `AppPropertyChanged` only once per change. A stored token that is rejected still lets startup finish and attach all handlers.